The scene builders for the title screen and the prologue still assemble sprites, menu buttons and text labels by hand: make a child, set its position, attach the component, and for buttons set the layer and size the collider. Boot already has shared helpers for exactly these objects, and this file also keeps its own private copy of the button setup. Please have these builders use the shared construction so there is one place defining what a sprite, button or label is. The resulting hierarchy, including names, positions, layers, collider sizes, components and handler references, must stay exactly the same.

Right now the title screen builder creates Background and Logo through Boot.Child and adds a tk2dSprite to each. It then creates Copyright, moves it to (0, -500, 0) and keeps the tk2dSprite as handler.copyrightImage. The four menu buttons come from a private MenuButton method. That method makes a child, sets its local position and BUTTON_LAYER, and adds tk2dSprite, a BoxCollider of size (300, 80, 10), ButtonInfo and Alpha. Each label is a child at (0, 150 - i * 100, -1) with a tk2dTextMesh whose text is the button name. The prologue builder repeats the same Background pattern. Boot already offers Sprite, Button and Text helpers for these shapes, so this file is duplicating them.

The plan is to switch each of these spots to the Boot helper and then delete MenuButton. From how I'll use them, Boot.Sprite returns the GameObject and optionally takes a local position. Boot.Button takes the parent, name, layer, local position and collider size and returns the GameObject. Boot.Text returns the tk2dTextMesh, so I can set .text on it directly. Because Sprite returns a GameObject, handler.backgroundImage gets .transform and handler.logo gets AddComponent<Alpha>(). Copyright needs GetComponent<tk2dSprite>(). The prologue's handler.background is a GameObject, so it can take the result as it is. The alternative would be keeping MenuButton as a thin wrapper around Boot.Button. I'd rather not, because the wrapper would only add Alpha. Adding Alpha inline and moving the description into the comment above the loop is clearer than keeping a private method.

The edge cases are about equivalence, and I need to check Boot's helpers against what this file builds today. Boot.Sprite called with no position must leave the local position at the default, the same as Boot.Child did. Boot.Button must add tk2dSprite, BoxCollider and ButtonInfo, and must set the layer it is given. If it doesn't add ButtonInfo or the sprite, the title menu's hover and click handling probably breaks without any visible error. Component order also changes slightly. Alpha is now added after whatever Boot.Button adds, which is still after ButtonInfo. If anything depends on GetComponent order, that still needs a look. The labels keep their z of -1, and the label container still copies the buttons' local position.

Nothing else in this file has to change. The Buttons container, its (-650, 0, 0) offset, the names array and the handler fields stay as they are. The conversation and CG setup in the prologue builder stays untouched. I should make sure nothing else called MenuButton. It is private, so only this class could have.

A test should build both scenes and assert on the hierarchy. Background, Logo and Copyright should exist, with Copyright at (0, -500, 0) and the handler's copyrightImage being its tk2dSprite. There should be four buttons, NewGame, LoadGame, Options and Exit, at y = 150, 50, -50 and -150. Each button should be on BUTTON_LAYER with a BoxCollider of size (300, 80, 10) and should carry ButtonInfo, Alpha and tk2dSprite. The four text meshes should sit at z -1 with the right strings. The handler references should point at these objects, and the prologue's handler.background should be the Background object.